Every scripted scene in the playthrough harness carries its own private copy of the same two helpers. One prints a "-- " narration line, and the other presses a key and releases it over two 0.02 s ticks. The building scene has BuildingSay and BuildingKey, the vehicle and gathering scenes have their own prefixed copies, and another scene has plain Say and Press. The copies can drift apart, and each new scene adds another. I want one shared narration helper and one shared key-press helper that all scenes use. The building scene's printed output and input timing must stay exactly as they are.

In the building scene, BuildingSay writes "-- " plus the text through System.Console.WriteLine. BuildingKey sets the key down with Input.SetKey, runs PlayerLoop.Tick(0.02f), lets the key go and ticks again. Both helpers are private statics on the partial Scenes class. The vehicle and gathering scenes call VehicleSay/VehicleKey and GatherSay/GatherKey. Another Scenes file has a nested Press and Say with the same bodies. So the same four lines of input simulation exist four times under different names. Nothing ties them together, and a change to frame length or the narration prefix would have to be made everywhere.

The natural home is the Scene class, which already holds the shared verbs these scenes call unqualified, such as Play and the trigger-sending walk helper. I will add a public static Say and a public static Press there with exactly the current bodies: "-- " plus the text, and key down, tick 0.02, key up, tick 0.02. I prefer this to keeping one copy on the partial Scenes class. Scene is already where the common frame-driving helpers live, so narration and key presses sit next to Play and share its frame size. The scenes will then read as one vocabulary: Say, Press, Click, Play.

In this file the work is mechanical. Every BuildingSay call becomes Say and every BuildingKey call becomes Press. The BuildingKey and BuildingSay definitions go away, and BuildingPlaced stays because it is specific to this scene. The sequence stays the same: E to start placing, Mouse0 to place, then Mouse1, R, Mouse0 to destroy, I to list, E after picking the furnace, and E twice at the tent. The narration strings do not change either. Since the old and new bodies are identical, the tent-zip and foundation-count lines should come out the same.

The trap is name lookup. If any Say or Press stays defined as a member of Scenes, or of a class nested in it, calls inside the scenes will bind to that member instead of the shared one. That may compile silently. So I also have to delete the nested Press and Say from the other Scenes file, and rename the Vehicle and Gather call sites. I need to check that no other file still declares its own copy. I also need to look at how these files reach Play today, probably through a using static of Scene or similar, and confirm that Say and Press come through the same way. One small difference is that the old helper spelled out System.Console. The new one uses Console, so Scene must have System in scope.

The gathering scene gets one adjustment of its own: a short Play after pressing E at the barrel, before checking whether it is gone. That file needs it, but this building scene does not. I will not add extra frames here, because that would change when the foundation and mission-panel checks run.

For verification, I will run the building scene and compare its console output line for line with a run before the change. The foundation count must be one after placing and zero after removal. The mission panel must still report shown, the furnace must still be picked, and the tent zip must still toggle open then shut. The vehicle and gathering scenes should be rerun too. Their narration and key timings should match the earlier output, apart from the intended extra 0.1 s of frames after the barrel press.